The generated parameter classes for the light-scene actuator do not agree on which parameter type they report. Parameters that play the same role in different scenes are labelled differently: a group enable flag might be an enum, a bit-coded value or a bit, and a one-byte percent value might be an unsigned value or a standard one. Anything that branches on the parameter type can therefore treat the same setting differently depending on the scene. Every scene should report one consistent type per role, with offsets, sizes, masks, defaults and texts left exactly as they are.

In the Szene 3 file every parameter passes its type as the seventh argument to Initialize. The group enable flags (Par_Aktorgruppe_3_Szene_3 and Par_Aktorgruppe_4_Szene_3) use ParameterType.Enum. So do the scene-number, switch and blind value settings. The one-byte percent value uses UnsignedValue, and the two-byte temperature uses Float. Read alone that looks sensible. The other scene files, though, give the same roles different types. In Szene 1 the percent value is Standard, the temperature is ListOfUserSegment and the group-4 enable flag is OnBitCoded. In Szene 4 the group-5 and group-6 switches are BIT. So the type a setting reports depends on which scene page it sits on, not on what kind of setting it is.

The cause is that each file picks its own type labels, and nothing ties a role to one type. I want to fix this by settling on one type per role and using it in every scene. The choices come from what each parameter is. Enable flags and the selection values (scene number, switch, blind) are choice lists, so they get ENUM. The percent value is a plain scaled unsigned byte, so it gets V_CONST. The temperature is a two-byte datapoint-style float, so it gets DPT. These three names are what the other scene files are moving to as well, so this file has to match them.

Another approach would keep the old labels as aliases of the new ones, so nothing has to change at the call sites. I am not taking that route. It would let the drift continue, because a new page could pick up Float or OnBitCoded again. Using one name per role everywhere makes any inconsistency easy to spot in review.

The rest of each Initialize call has to stay exactly the same. That means the first argument (14, 62, 63, 65), the size, the maximum, the position byte, the default and the text keys. The comments in the file depend on those values. The enable flags keep value equal to 1 << position, with (4, 2) for group 3 and (8, 3) for group 4. The percent maximum of 255 has to match the factor of 2.55. The temperature keeps size 2, maximum 65535 and default 20, inside the range set on its variable. One thing to check: the enable flags are really bit fields inside a shared byte. Classing them as ENUM is only correct if whatever consumes the type still uses the mask and position for the read and write, and does not treat the type as a signal for bit handling. That still needs a look.

Other parts have to change along with this. Every other scene page must use the same mapping, and the ParameterType enum in PDBEnums must define these members. Any code that switches on ParameterType probably has cases for the old names and needs updating. In Szene 1, the comment on the percent value still says it uses ParameterType.Standard, so it should be reworded to match.

A test should build each scene's parameters and check that every role has the same type across all scenes: enable flags and selection values are ENUM, percent values are V_CONST, temperatures are DPT. The test should also check that offset, size, mask, position and default are unchanged for a sample of these, such as the group-3 and group-4 flags and the temperature. That confirms the change only relabels types and does not alter what is stored.